The in-game view test that clicks a plant, a rock, a tree and an item on the ground is unreliable when it shares a world with other tests. It takes the first plant, rock and tree it finds and an item with no vegetation nearby. By then another test's building, item or creature may stand in front of that thing, so the click lands on the wrong object. The colonists may also have stored every loose item, leaving none to click. The test should only click things the pointer actually reaches first, and it should always have an item on the ground to use.

Today the test uses InWorld to take the first non-null plant, rock and tree across all terrain chunks. For the item, it takes the first container with an ItemHitListener that has no plant, tree or rock within 2 units. It then moves the camera there and presses Fire1 through Fire1At. Nothing checks that the pointer ends up over the intended object. The distance filter only guards against vegetation. It knows nothing about buildings, other items or creatures that earlier tests leave in the world. If the colonists have already carried every loose item to storage, the First call for the item throws before the test does anything.

For the item, I want one that is known to exist, so I drop one myself. WorldFixture.ReadyColonists(1000, 1) puts a single item beside the first colonist. Since that helper now also runs the clock on to morning, this call goes before the test captures the mouse position and the player pose that it later restores. Later in the item search I walk the containers in reverse. The newly dropped wood is probably near the end of the dictionary's enumeration, so reversing likely reaches it first, though I should confirm the ordering.

To make sure a thing is reachable, I ask the same question the game asks rather than guessing from distances. I split the camera-jump-and-point part out of Fire1At into its own PointAt. For each candidate I call PointAt and build a ray from Input.mousePosition through MainManager.MainCamera.Camera. I cast it with Player.RayCastMultiScene and LAYERMASK_PLAYER_INTERACT_FULL, and accept the candidate only if the first hit resolves to it. A wider distance filter would be the obvious alternative, but it can never cover every occluder, while the raycast covers all of them at once.

Resolving a hit to a thing differs by kind. Terrain plants, rocks and trees come from GetComponentInParent on the hit collider. Items need ItemHitListener.IsHitItemContainer. So the generic helper takes the candidate sequence plus a function from RaycastHit to the thing, and a thin overload feeds it the chunk-based sequences.

There are a few edge cases. The candidate search caps at 30 tries so a crowded world fails quickly instead of moving the camera across the whole map. In that case Assert.Fail names the type that found nothing in sight. Null entries are filtered out first, as InWorld did. Reading hits[0] assumes RayCastMultiScene returns hits nearest first. That probably holds, but it still needs a look. Because the search moves the camera and the mouse, it has to happen inside the try, so the finally block restores the pose, the mouse and the click-allowed state even when no candidate is found.

The rest of this round of work points the same way. Other test classes stop assuming a particular colonist is awake or that one side of the colonist is free. The shared placing and building helpers move into WorldFixture. The test itself should pin down that each of the four clicks, on plant, rock, tree and item, opens the view belonging to that exact object, whatever earlier tests left standing. It should also fail with a clear message rather than an exception when nothing is in sight.